The AOP test script's sample classes are named Class1 and Class2, and the local variable is cls2. None of these names says what the class is for. Readers should be able to see at a glance which class is the plain control case and which one is AOP-marked.

In the test MonoBehaviour, Start creates a TestObject and a Class2 instance held in cls2. Two nested classes exist side by side for comparison. Class1 is a plain class with an Add method. Class2 carries the AopClass attribute with the Test, Flurry and Pref message handlers and derives from ContextBoundObject. Only the XML comments, the attribute and the base type tell them apart, so the names themselves say nothing. I'll rename them PlainClass and AopMarkedClass and rename the local to aopMarkedObj. The comments can stay, and the attribute's handler list and base type don't change.

This is purely a rename, so behaviour should be the same. I still need to search the project for any other reference to TestAop.Class1 or Class2 before I finish. The same cleanup pass also gives the AopClassAttribute its correct context name, fixes the "sequeue" misspelling, and replaces vague locals like test and defaultvalue. The only thing to confirm afterwards is that the project still compiles and that Start behaves as before.